Two problems show up in a running game. When more substitutes join a team than its bench holds, a player past the full bench never appears in the game, and the client breaks instead of simply adding the sprite. Separately, every fade step of a message line builds a new background texture and leaves the old one alive, so textures pile up over a long session. Both should be fixed and covered by tests.

In KiekkoNet, after placing a player, the "just in case we were already in the list" loop starts at i+1 and runs while i != MAX_SUBSTITUTES. If the bench is already full, i probably sits at MAX_SUBSTITUTES when the loop starts, so i++ steps past the bound and the inequality never stops it before it indexes out of range. The fix is to use < rather than !=. In this test class I add a case that sends names for ids 10 through 30, which is 21 substitutes, and waits until sprite 30 exists in gg.net.getSprites(). That holds only if handling a player beyond the bench no longer throws.

In KiekkoPrinter each fade step replaces styles[i].normal.background with a fresh makeBackground texture and never frees the old one. I destroy the replaced texture, except when it is linebg, the background new lines share, because destroying that would break every later line. For the test I read the private destroyed flag on Object through reflection, since the test host exposes nothing public for it. After the fade reaches alpha 127 I keep the current background, advance one more step, and check that the kept one is destroyed and its replacement is not. I also check that a freshly printed line, "line 59", still has a live background, which guards against the shared one being destroyed by mistake.